The Hq data model classes for the candle and sort messages (Req6006/Rsp6006/Rsp6006_1 and their siblings such as 6002, 6003 and 5001) give every numeric field a zero default wrapped in an explicit cast to its own type. Examples are "(uint)0" and "(ulong) 0". The casts add nothing and make these field lists harder to scan. They also read as if a conversion were needed. I want the defaults written as plain zero literals across these model files. Field types, names, default values and comments should all stay exactly as they are.

Right now each numeric field in Req6006, Rsp6006 and Rsp6006_1 starts at zero through a cast to its own type. Examples are candle_period = (uint)0, candle_mode = (byte)0, wavg_px = (long) 0 and business_balance = (ulong) 0. The same pattern repeats in Req6002/Rsp6002_1, Req6003/Rsp6003_1 and the 5001 sort classes, with inconsistent spacing inside the casts. Nothing depends on the cast. A constant int 0 implicitly converts to byte, uint, long, ulong and int in a field initializer, so each cast is pure noise.

The fix is to drop the cast and keep a bare 0 everywhere. I considered typed suffixes such as 0u, 0L and 0UL to keep the type visible at the initializer. I rejected them because the declared type already sits on the same line, and byte has no suffix anyway, so the style would still be mixed. The one edge case is byte. Constant conversion of 0 to byte compiles because the value is in range, so candle_mode and all_data_flag are fine. I am keeping the existing comments and the odd semicolon spacing, such as "0     ;", so the change stays limited to the casts and does not bring in unrelated formatting churn.

The sibling model files in the same namespace get the same treatment for consistency. Other Hq model files probably carry the same pattern too, and they still need a look. Because behavior is unchanged, no new test logic is needed beyond confirming the project builds. Any existing serialization tests should still pass, and newly constructed objects should still hold zero in every numeric field.